When a project is loaded, the calibration and DO-standard values stored on the "EOM" row (end of model) are not where the grids, the model run and the reports expect them, which is with branch 1, the main stem. The EOM row should load into that place so the end-of-model calibration and DO standard read correctly after opening a project.

The loader reads the calibration section row by row into .Reach(i).Calibration, starting at row 0, the "EOM" row. It reads the DO standard section the same way into .Reach(i).DoStd. Everything else now keeps the end of the model with branch 1. The writer emits row 0 from .Branch(1).Calibration and .Branch(1).DoStd. The report, when DSReach is 9999, compares against the branch's own .Calibration instead of Reach(0). So after a load, the EOM values sit in Reach(0), where nothing reads them any more.

I could change the loop to read row 0 straight into Branch(1). The smaller step is to leave the loop alone and copy Reach(0).Calibration and Reach(0).DoStd.MinDO into Branch(1) once each loop finishes. This keeps the row order and the reading logic the same. It also assumes Branch(1) already exists when these sections are read, which I still need to check. The calibration copy assigns the whole object, so Reach(0) and Branch(1) probably end up sharing it; for DoStd I copy only MinDO. A test should load a file, save it, and confirm the EOM row comes back unchanged.